The method that paints the selection shadow ring around a list tile uses its variable names the wrong way round. The path built from the tile itself is called "outer" and the path grown by SelectedShoadowWidth on every side is called "inner". The nearby comment calls the larger example rectangle, (7, 7, 66, 36), the "inner path". Anyone who edits this code is likely to draw or erase the wrong ring. The names and the comment should say which path is really the inner one and which is the outer one. The painted result must stay exactly the same.

Right now the method builds one rectangle at the tile's own X and Y with width and height grown by 1, and stores it as outerRectangle and outerGraphicsPath. Next it may inflate the tile by one pixel when erasing. The condition for that inflate still needs a check, but it is probably the same shadowBorderColor == this.BackColor test that undoes the inflate later. Then it builds a rectangle pushed out by SelectedShoadowWidth on every side and stores it as innerRectangle and innerGraphicsPath. The region is the XOR of the two paths, gets filled with shadowColor, and the pen outlines the larger path. So the labels are simply backwards. The comment repeats the mistake: its worked example describes the enlarged rectangle but calls it the inner path.

I want to swap the names and leave the logic alone. The small, tile-hugging rectangle and its path become inner, and the enlarged one becomes outer. The region should start from the inner path and XOR in the outer one. The border should be drawn on the outer path, which is the same larger path that is outlined today. The comment should call (7, 7, 66, 36) the outer path. I will also dispose in declaration order, inner first, so the code reads the same way it is built. Order does not matter to GDI+.

Behaviour has to stay identical. XOR of two regions is symmetric, so starting from either path gives the same ring. DrawPath still gets the enlarged path. The one-pixel erase inflate and its later reversal are not touched, and as the existing comment says, the reversal only changes the local Rectangle copy. I considered a version where a region is built from the tile and the ring is made by excluding or XORing differently. That would change what gets filled, so it does not belong in a rename.

A test for this should render a selected tile once in a normal colour and once with shadowBorderColor equal to BackColor. It should compare the pixels with what is drawn today and expect an exact match, including the anti-aliased edge and the one-pixel erase margin.